Three test classes each define their own private copy of the same helper. BonusTests, CoinGameTests and SlotTests each pull one number out of the host's printed output with a regex and parse it with the invariant culture. The copies are identical, so any fix to how numbers are read from output has to be made three times, and a fourth test class would likely add a fourth copy. There should be one shared place to read a number from host output that every test uses. The assertions themselves should stay as they are.

Today each of the three test classes declares a private static `Num(string, string)`. It runs `Regex.Match` against the output, takes capture group 1 and parses it as a float with `CultureInfo.InvariantCulture`. The bodies are the same apart from one copy calling its first parameter `text` instead of `output`. BonusTests also keeps a `States` helper for reading every `state` line, and that helper stays where it is. Every test that checks coins, labels, bets or prizes goes through its class's own `Num`.

All of these tests already depend on `HostRun`, the static class that starts the host and returns what it printed. Reading a value out of that printed text fits naturally next to it. So I'll add a public `Num` to `HostRun` with the same regex-then-invariant-parse body, delete the three private copies, and have the call sites use `HostRun.Num`. I could instead move `Num` into the `GameTest` base class that all three inherit. But that class is about game setup, not parsing host output, and a test that parses output without inheriting from `GameTest` would then be left without it. Putting it beside `Run` keeps the output format and its parser in one place.

The behaviour has to stay exactly the same. A pattern that doesn't match still yields an empty group, and `float.Parse` throws on it, which the tests rely on as a loud failure. The invariant culture still matters on machines with a comma decimal separator. Moving the helper means `HostRun` needs `System.Globalization` and `System.Text.RegularExpressions` imports. CoinGameTests and SlotTests lose their only use of `System.Globalization`, so that import goes too. BonusTests still parses with `CultureInfo` inside `States`, so its imports stay. The call sites include patterns that capture prize text after `\+ ` and multi-label patterns spanning whitespace. CoinGameTests also calls `Num` on single `state` lines rather than full output. None of that depends on where the helper lives.

No new test is needed, because the existing tests are the check. Every Bonus, CoinGame and Slot test should compile and pass unchanged, with the same equalities on coins, scatter, wild, experience and win. If the shared helper parsed differently in any way, those exact float comparisons would probably catch it.